The policy type drop-down on the policies page of the template designer offers only seven choices, so a newer policy type that templates can now carry cannot be picked there. Users should see it as an eighth choice, with a localizable label, so they can give a template field that policy while designing it, the same way as the existing types.

Today cboPolicyType is filled in the form setup from seven resource strings, keyed "cboPolicyType.Items" through "cboPolicyType.Items6". The item position probably maps straight onto the PolicyType values, with the selected index cast to the policy when a field's policy is applied. I am appending a new entry read from "cboPolicyType.Items7" at the end of the list, not inserting it elsewhere, so that indexes 0 to 6 keep their meaning and templates already saved with those policy values still show the right choice when reloaded. Keeping it as a resource lookup, instead of writing a literal string into the list, matches how the other entries are localized.

The neutral resource file needs the new key with a label, or the combo would show an empty entry. Localized resource files should get it too, although they probably fall back to the neutral text. The code that converts between the combo index and PolicyType still needs a look to confirm it accepts index 7 and that the enum has a matching value at that position. A test should check that the combo lists eight entries in order, and that picking the last one and applying the policy saves the matching policy type, which then reappears when the template is reopened.